When a payment reference has gone through an earlier split request that was rejected, and someone then submits a new split for it, confirming that payment again wrongly reports success. It should report that the payment is pending authorization, because the newest request has not yet been approved.

When a payment is confirmed, the code first rejects it if a CollectionReports row is already marked IsSplitted. It then looks up a TempSplitReceipt with the same PaymentRefNo and a null ParentID, and uses that record's IsApproved to decide the outcome. The lookup is a bare FirstOrDefaultAsync with no ordering. Once a payment has more than one parent split record, which happens when a rejected request is followed by a new Split, the database may return the old rejected row. Its IsApproved is false, so the pending check is skipped and the call answers "successful". The newer pending row is never examined.

The fix is to order by CreatedOn descending before taking the first match, so the newest parent record decides the answer. I would rather do this than filter on IsApproved, because the existing branches already depend on the state of the latest request. This probably assumes CreatedOn is always set and distinct enough between requests. The test should continue the rejected-flow scenario: confirm "SP-R2" succeeds after rejection, call Split("SP-R2") again, then expect "This payment SP-R2 is pending authorization" from Confirm.